In the run window, the train controllers act as if every train were train 1. When a controller resumes its train, the speed applied comes from the first controller's speed box and is written to every train. When a train derails, train 1's controller is the one stopped and zeroed, not the derailed train's. The collision message always says "Collision of Tester and Tester1". Each controller, stop and message should refer to the train actually involved.

Right now the handler that un-stops a train does find the right train by matching gbx.Tag against t.Id. The speed loop that follows ignores that. It reads nudSpeed1.Value and, whenever that is non-zero, sets Speed on every train in Trains to 10 minus that value. In the derailment path, bttnStop1.PerformClick() is hardcoded, so bttnStop_Click runs with train 1's group box as the parent. It zeroes that box's speed and stops whatever train matches that box's Tag, while A is only stopped by the A.Stopped line after it. The collision branch prints a fixed string even though it has a and b in hand.

My fix stays inside the existing event flow and does not add per-train fields. In the go handler, I take the NumericUpDown out of gbx.Controls and add the same Tag/Id check to the speed loop, so only the matching train's speed changes. This relies on each controller group box holding exactly one NumericUpDown, which probably holds for all four but is worth a look. For the derailment I look up Tcontrollers[A.Id] and click its button whose Text is "STOP". That depends on Tcontrollers being indexed by train Id and on the button text being exactly "STOP". Both need checking, or First will throw. The message becomes "Collision of Train {a.Id} and Train {b.Id}".

Tests should pin down a few things. Resuming one train must leave the other trains' speeds alone. A derailment must zero the derailed train's own speed box and not train 1's. The collision message must name both Ids.